When the equipment item list opens, its first refresh can run before the list panel has been instantiated, so the list can come up empty or broken. The panel needs to be ready before that first refresh, so the list appears correctly on first open.

openMain asks the UIManager to open two prefabs, with UI_PREFAB first and PANEL_PREFAB second. Each OnInstantiateOver callback is paired with a prefab by its index in the array, so onInstantiated goes with UI_PREFAB and onPanelInstantiated goes with PANEL_PREFAB. The list's first refresh depends on the panel. If the prefabs are instantiated in array order, which is probably the case, then onInstantiated runs before onPanelInstantiated has set anything up. That is the likely cause of the bad first display.

The smallest fix is to swap the order of both arrays together, so PANEL_PREFAB and onPanelInstantiated come first and the index pairing still holds. Swapping only one array would attach each callback to the wrong prefab. I also need to update the doc comment, because it states the pairing order. The other option is to make onInstantiated wait until the panel exists, but that adds state to track, while reordering keeps the existing contract.

I still need to check whether onOpenCompleted or either callback assumes the old order, and whether openUI really instantiates in array order rather than by whichever load finishes first. A test should open the list fresh and confirm the first refresh finds the panel already set up.